In the operation agenda, clicking a slot that holds an operation without a patient (such as the day's empty placeholder for that time) creates a second, new patient operation. The placeholder stays on the day next to it, so the slot ends up with two operations. The click should instead assign the selected patient to the existing operation, so each slot keeps a single operation.

In ChangeSlotType, the branch for an operation whose Patient is null loads the patient from _patientRepository.SelectedPatientId. It then builds a fresh operation with _agendaBusinessEngine.CreatePatientOperation, using the slot's time and slot.Time plus slot.Interval minutes as the end. It points slot.Operation at that operation, then adds it to the repository and to SelectedOperationDay. The old patientless operation is never removed, so the day holds both the placeholder and the new patient operation at the same time. Rather than also deleting the placeholder, I'll put the patient on the existing operation by setting Patient and PatientId. That keeps one tracked operation and avoids an extra add and delete. The start and end times and the day link already exist on that operation.

I need to confirm that the repository tracks edits to an existing operation, so Save persists the new PatientId. I also need to rewrite the summary comment. A test should click a slot holding a patientless operation and assert that the day's operation count is unchanged and that the operation now carries the selected patient.